On iOS, Friday's leaderboard does not work the way the other six days do. Scores submitted or loaded on Fridays go to an identifier that breaks the day-naming pattern. Friday should use the same "<Day>MonstarLB" form so players see a working Friday leaderboard.

The LeaderBoardManager keeps the iOS leaderboard IDs in _iosLeaderboards, a seven-entry array ordered Sunday through Saturday. Presumably it is indexed by day of week to pick today's board. Every entry follows the "<Day>MonstarLB" pattern except Friday, which is "FridayMonstar" without the "LB" suffix. That looks like a typo. If the board configured on the Game Center side uses the consistent name, which I expect but still need to check, then Friday lookups point at an ID that probably does not exist there. Submissions and loads would then fail only on that one day.

The fix is to correct the one string to "FridayMonstarLB". I am not renaming the server-side board to match the typo, because the other six entries make the intended convention clear. A test should check that all seven entries match "<Day>MonstarLB" in Sunday-first order, so index 5 maps to Friday.